The UI tests only ever check the "no licences stored" message. There is no test that puts a licence row in the database and checks that the status text lists it with its key, count and expiry date. Tests need a simple way to prepare database contents so that this display is covered.

Right now `Ui.Reset` drops the license table through `db.Connection` of a `clsDataBaseLicense` set up with `SetConnectionFromConnectionString(Connection, connected)`. That ties the cleanup to how the class under test manages its connection. When `connected` is False I'm not sure that connection is usable at all. Tests also have no way to run their own SQL, such as inserting a license row. I'll add a shared `Execute(sql, ParamArray values)` helper. It opens its own `NpgsqlConnection` on `Connection`, adds each value as an unnamed `NpgsqlParameter` so positional `$1`, `$2` placeholders work, and runs the statement. `Reset` then does its DROP through this helper before building the license object. That keeps setup independent of the production class.

The ini-connection test then creates the table, inserts a row with a fresh braced upper-case GUID key, count 5 and expiry 2030-12-31, and asserts the "Lizenz {key}: 5 Lizenz(en), gültig bis …" line with the date formatted as `:d`. That makes the check culture-aware. The empty-licence message still gets coverage: I'll assert it right after the structure line in the create-tables test.